The works screen keeps the index of the row being deleted in an int field named `str`. The name reads like a string and gives no hint of its purpose, even though the delete-confirm handler and the later server-delete states both rely on it to address `RecordSongList`, `song[0].Refile` and `video[0].Refile`. This makes the delete flow hard to follow and easy to misuse. The field should be renamed to say that it holds the pending delete's row index, and every use and comment updated to match. Delete behaviour must not change.

Today the `zuoping` class declares `int str;` next to other counters like `num` and `pinglunnum`. The delete-confirm branch sets it from `deltename` by stripping the prefix "works", "video" or "upload" and parsing the rest with `int.Parse`. For local works it then indexes `RecordSongList[str]` to call `FW_LoadingNewScript.DelecordList` and to compare against the playing clip. For uploads it indexes `song[0].Refile[str]` in a similar clip check. Later, separate `Getshangchuang` states read the same field to build the "deleteSong" form, taking `song[0].Refile[str].ID` or `video[0].Refile[str].ID`.

The trouble is only the name. In this codebase `str` looks like a string local. Because the value has to survive from the confirm handler to a later state-machine step, the field carries real meaning, and a comment in the upload delete state even states that it must still index `song[0].Refile` at that point. A reader meeting `Refile[str]` has to trace back to the handler to learn what it is. I'm choosing `deletenum` because it says what the value is for and sits well beside `num` and `pinglunnum`.

Another option would be to split it into three fields, one per list, or to pass the index directly into the coroutine. But the state machine deliberately hands the index from the handler to a later `Getshangchuang` step, and changing that flow is beyond a naming cleanup. A pure rename keeps the behaviour identical and the change easy to review. The type stays `int`, and every `int.Parse` and `Replace` call stays as it is.

I need to update the field declaration, the three assignments in the works, video and upload branches, the `RecordSongList` and `song[0].Refile` reads in the confirm handler, and the two `ID` reads in the delete states. The comment that mentions `str` should name the new field too. The compiler will flag any use I miss, since the field is private, so leftover references can't silently bind to something else. I should still search the file for the bare token `str` to be sure no local shadows it. I'll leave the existing empty `if` bodies and any index-bounds questions alone, since changing them would alter behaviour.

There is no new logic to test. A quick manual check is enough: delete a local work, an uploaded song and a video, and confirm the same row is removed and the same `songId` is sent as before. The build itself proves the rename is complete.